The variable-container unpacking in the OAM structures still builds the End, Attribute and Unknown results under the old Beltara-prefixed class names. Those container classes now go by the Tek prefix, so unpacking should produce the renamed types and the code should compile against them.

The unpack routine reads a branch byte and compares it with BeltaraBranch.End, BeltaraBranch.Attribute, further conditions between them and, as a fallback, everything else. For each case it creates a result object, assigns the branch it just read, and calls UnpackClassifiedFields on the reader. Three of those branches still create BeltaraVarContainerEnd, BeltaraVarContainerAttribute and BeltaraVarContainerUnknown. Now that the classes are named with the Tek prefix, those constructor calls point at names that no longer exist. I only rename the types at those construction sites. The branch checks, the Branch assignment and the field unpacking stay the same, and BeltaraBranch itself keeps its name.

The branches between these three probably construct other container subclasses. They need a look to see whether they still use the old prefix. I also need to search the rest of the project for any leftover Beltara container references, such as type checks, casts or a shared base class. A test should unpack a byte stream for each branch and assert that the returned object is the expected Tek container type, that its Branch matches the byte read, and that its fields are populated.